Loading the operate-assets catalogue breaks too easily. If writing the cache file fails, the catalogue comes back empty even though the rows were just read. If the file can't be read back, loading throws. A duplicate asset name aborts the load part-way. The catalogue should still load in all three cases, and on duplicate names it should keep the first entry.

Today the loader reads rows into lstOA and saves them with XmlHelper.Instance.SaveXMLInfo to AppConfig.OperateAssetsFilePath. When that save returns false, it returns at once and leaves _dicOA empty, even though lstOA holds good data. After that it reloads the list from the file with GetXmlInfo and an "as List<UOperateAssets>" cast. If deserialization yields something else, lstOA is null and the for loop throws. The loop also calls _dicOA.Add(ua.Name, ua), which throws ArgumentException on a repeated Name. That leaves the dictionary half filled.

I'll stop returning early on a failed save and just go on. Then I'll fall back in order: the list read back from the file, then the in-memory lstOA, then a new empty list. An empty catalogue is better than an exception. Another option is to drop the file round-trip entirely, but when the file does read back I want it to stay the source, so I only fall back when it doesn't. For duplicates, a ContainsKey guard keeps the first item. Using the indexer would make the last one win, and the task asks for the first. Names that are null would probably still throw, and I'm not handling that here. Tests should cover a failed save that still fills the dictionary, an unreadable file with and without fresh rows, and duplicate names where the first item is kept.